The kills a battle reports to the server at its end do not always match the kills the player is credited with in-game. The result gives each fallen fighter to whoever dealt it the most damage, while the kill achievements (First, Double, Triple Kill) credit whoever's move felled it. A player who lands the final blow but dealt less total damage gets the achievement but no kill in their profile, and the reverse can happen too. Both should count the same kills, so the profile, rating and prizes agree with what the player saw.

Today `SendResult` works kills out after the fact. For each opponent it sums the damage taken from me, finds the largest damage taken from any one fighter, and counts a kill if the opponent is at or below 0 health and my share equals that largest. Separately, the kill handler increments `actorKills` and records `FIRST_KILL`, `DOUBLE_KILL` and `TRIPLE_KILL` when the fallen fighter was felled during a move whose `actor` is me. The two rules differ, so the result can disagree with the achievements.

I would rather not re-derive kills in `SendResult` at all. I will add a game-wide `kills` field next to `actorKills` and increment it in that same branch, so a kill counts for the result exactly when it counts for the achievements. `SendResult` then only sums damage dealt to others. The rule is now a final blow during my own move. Health removed outside any move, with no `actor`, probably no longer counts. I need to check where the per-game counters are reset, so that `kills` starts at zero each battle the same way `actorKills` and `turn` do.

That breaks the server test, which knocked opponents out with `RemoveHealth(100, me.playerId)` outside a move. It needs a real move, so I will move the setup into a shared helper on `BattleSceneTests`. The helper puts every opponent asleep on a free cell around the player with 1 health and empty ground under them, and places a shockwave under the player. The battle test then runs past `TURN_TIME` and checks that the game is `COMPLETE` and that `FIRST_KILL`, `TRIPLE_KILL` and `SHOCKWAVE_WIN` are complete. The server test keeps 3 kills and its prizes, but damage dealt becomes 45, 15 for each opponent.